The status-code handler that sends unauthenticated GET requests for file downloads under /api/file back to the login page compares against a bare 401. Please make that check read clearly as "unauthorized" using the framework's named status codes, keeping behavior identical.

Right now the status-code callback reads the response from context.HttpContext. When the status is 401, the method is GET, and the path starts with "/api/file" (compared case-insensitively), it redirects to "/?ReturnUrl=" plus the escaped path and query string. The literal 401 works, but a reader has to know that it means Unauthorized. ASP.NET Core already provides StatusCodes.Status401Unauthorized in Microsoft.AspNetCore.Http, and that is clearer than a local constant or a comment.

The only other edit is a using directive for Microsoft.AspNetCore.Http. The constant is the same integer, so the redirect condition, the path check and the ReturnUrl building all stay as they are. I won't go looking for other magic numbers or touch the method comparison, to keep this small. If a test exists, it should confirm that a 401 GET on /api/file still redirects with the encoded ReturnUrl, and that other statuses or methods do not.